The shared sprite control base carries accessors that nothing seems to use: a texture-key getter, a Z-position getter and a Vector3 overload of SetLocation. They widen the control API and make it harder to tell what callers really depend on. They should go, and every existing caller must keep working.

Right now AutoSpriteControlBase exposes TextureKey, which returns m_strTextureKey. Its doc comment calls the image a blank placeholder. It also has GetLocationZ, which reads localPosition.z, and SetLocation(Vector3), which writes localPosition directly. Next to these sit GetLocationX/Y, SetLocation(x, y), which keeps the current z, and SetLocation(x, y, z). The new dialog code uses only the float forms, for example SetLocation with GetLocationX or GetLocationY. That matches my sense that the extra members are dead. I'll do this together with other unused-state cleanup, such as WhisperManager's color-change fields.

I prefer deleting these members to marking them obsolete, because obsolete stubs would keep the clutter around. The risk is hidden callers. A Vector3 argument won't convert to float parameters, so any remaining call would break the build instead of quietly binding to another overload. I still need to search the whole project for TextureKey, GetLocationZ and SetLocation with a Vector3 argument, and convert any I find to the three-float form. The m_strTextureKey field may still be used elsewhere in the class, so I'll leave it alone. To confirm, the project should build cleanly, and SetLocation(x, y) should still keep the existing z.